The stockpile window still reads its numeric settings through ComputerMaster.RawArchive.Read and ReadSingle. Other GUI windows, such as the threat window and the stockpile input/output controls, are moving to a single named accessor for these constants. This file is now the one that does it differently, so the same kind of lookup appears under two spellings. That makes the code harder to read and harder to search. The stockpile window should fetch its minimum and default sizes, resizable flag, position thresholds and default position the same way the neighbouring windows do. Every value and every behaviour should stay exactly as it is.

Right now the stockpile window's constructor sets MinimumHeight, MinimumWidth, Height and Width from ComputerMaster.RawArchive.Read at offsets 38988 to 39000. It treats the value at 39004 as the Resizable flag when it is non-zero. The off-screen check compares DefaultPosition.X and Y against ReadSingle at 39008 and 39012. The static defaultWidth, defaultHeight and defaultPosition fields read 39016, 39020 and a single at 39024. None of this is broken. It is just spelled differently from SendThreatUI and the stockpile controls, which are switching to A.ConstantPool.GetInt32 and GetSingle.

I'll swap each call one for one, integer reads to GetInt32 and single reads to GetSingle, and keep every offset. An alternative is to inline the numbers as literals, since they are fixed, but I don't do that: the other windows keep the pool lookups, and this is a naming cleanup, not a change to where values come from. The comparisons stay exactly as they are, strict less-than for the lower bounds and greater-or-equal against ScreenWidth and ScreenHeight.

Before I rely on the swap, I still need to confirm that ConstantPool reads the same backing data as RawArchive. That means same offsets, same byte order, and GetSingle interpreting the bytes as ReadSingle does. Otherwise sizes or the position threshold shift without any error. The static field initializers matter here too, because they run at type load, so the pool must be ready by then. Other files still calling RawArchive need the same pass. A useful test builds the window and checks that the minimum size, default size, Resizable flag and fallback-to-centre behaviour for an off-screen saved position all match their values before the swap.